Deleting a country through the administration service hides it, but it still comes back when countries are listed, so a removed country stays available to pick. A deleted location should stop appearing in the location listings, and the country admin test should prove this.

In the data layer, LocationReadByTypeName returns every location whose LocationType.Name matches, ordered by SortOrder and then Name. It never looks at IsHidden. Deleting a country through SetCountry with DoDelete set probably keeps the row and marks it hidden instead of removing it. If so, GetCountries, which probably reads through this method with the country type name, still returns the deleted country. The fix is to filter out hidden rows in that query. Doing it there means every type-based listing, states included, gets the same rule, and each service caller does not have to filter on its own. I should still check whether any admin screen depends on this method to list hidden locations, because after the change it will no longer see them.

The existing test creates a country and its states and checks that a duplicate state name is rejected. I'm extending it and renaming it to say the country is listed until deleted. After the duplicate check, the test sets DoDelete on the country, calls SetCountry, and asserts that GetCountries no longer contains an entry with that country's Id.